The ship movement code in ShipBase is hard to read because several locals have generic names that say nothing about their purpose. A copy of the ship's position is called vector3, and the pitch the model should tilt toward is called x. The dead-zone check also uses a stray this. prefix that the rest of the class does not use. In StatePlay, the starting speed repeats a magic number instead of pointing at the maximum speed it is meant to equal. This should be a readability cleanup with no change in behaviour.

Right now the clamping step copies Position into a local named vector3. It clamps X to between -3 and 2.75 and Y to between -1.5 and 1.55, sets Z to zero, and writes the result back. The rotation step computes Velocity.Y times the rotation angle in radians into a local named x. It then lerps Model.Rotation.X toward that value by delta times RotationSpeed. Both names make the reader work out what the value means, and x also reads like the X component of something. I am renaming them to position and targetPitch. Those names match the comments already above them, which talk about the position plane and the "target pitch". I am also dropping the this. on _inputDeadZone so the file reads the same way throughout.

I am not reworking the logic itself. The clamps still read from Position rather than from the local, which gives the same result because the local is a copy of Position. Changing that would be a separate concern, so I keep every expression as it is. In StatePlay, _currentSpeed starts at 3.0f, the same value as MAX_SPEED. Writing it as MAX_SPEED keeps the two in step if the cap is tuned later, and the initial value stays the same.

Nothing else should need to change, since these are local renames and a constant reference. Existing behaviour is what a test should pin down. A ship pushed past the bounds should end up clamped to the same limits with Z at zero. The model pitch should converge toward Velocity.Y scaled by RotationAngle exactly as before. A new play state should still start at the maximum speed.